After moving to a newer MudBlazor release, several components still pass parameters that the library no longer recognises. The main one is the flat-button setting on icon buttons and buttons in the notification user list, user list, template manager, dialogs and video call room. Dialogs also still use the old backdrop-click option. These break at runtime or stop having their intended effect. Buttons should stay flat and dialogs should keep ignoring backdrop clicks.

In this user list component, three buttons are built by hand with the RenderTreeBuilder: the add-external-user icon button, the add-user icon button and the small outlined delete button in each row. Each one gets "DisableElevation" set to true. These attributes are plain strings, so the compiler can't check them. When MudBlazor renames a parameter, the old name does not fail at render time; MudIconButton captures unknown parameters as plain HTML attributes, so it simply has no effect. The newer library expresses the same intent as "DropShadow", with the meaning inverted. So true for the old name becomes false for the new one. If I kept the value true, I would get the opposite of the current look.

I keep the sequence numbers and the order of attributes the same, so diffing stays stable and only the name and value change. I'm doing a one-for-one rename, not a shared helper or Razor markup, because every other component uses the same string-attribute pattern. The same substitution is needed in the other components. Dialog options also move from DisableBackdropClick = true to BackdropClick = false, again with the meaning inverted. I still need to search the whole project for leftover "DisableElevation" or "DisableBackdropClick" strings. A render test, for example with bUnit, should check that each button renders without an unknown-parameter exception and has no shadow class.